Several panel and menu classes are cluttered with casts that do nothing: the shared themed renderer is cast to ToolStripRenderer before it is assigned, and menu items are cast to ToolStripMenuItem before Checked is set. Wrapping the themed renderer instance and menu items in these casts hides what the code does and makes menu code harder to read. I want these redundant casts gone in the panel menu code and its neighbours. Menus must look and behave exactly as they do now.

In this panel the shared ChartActionToolStrip gets its Renderer from App.Runtime.ThemedMenuRenderer.Instance through an explicit ToolStripRenderer cast. The command handler for PanelCommand.ShowToolBar, and the menu refresh for the auto-hide entry, TopMost and ShowToolBar, cast item or element to ToolStripMenuItem before writing Checked. These casts are only useful if the static types are wider than what the code needs. Instance is probably already typed as a ToolStripRenderer subclass, so assigning it is an implicit upcast. item and element are probably already declared as ToolStripMenuItem, which would make those casts identity conversions.

So I drop the casts and write item.Checked and element.Checked directly, and I assign the renderer without the cast. I don't add helper methods or change the variable types. The aim is to make the code read more plainly while the compiled behaviour stays the same. The same cleanup applies in the other menu-building spots: the global context menu, the linking menu, the connection setup context menu, the dividends table popup, the table toolstrip, and the action toolstrip that refreshes its items.

The real risk is in how the variables are declared. If element or item is actually a ToolStripItem, removing the cast won't compile. The old code would also have thrown an InvalidCastException there for a non-menu item. So before I trust the change I need to check the declarations of the loop and handler variables. The build is the main check. After that I want to confirm by hand that the ShowToolBar, TopMost and auto-hide entries still show the right check marks, and that the menus still pick up the themed renderer.